Filling an entity's collections, such as the Belegs of each Kontakt, gets very slow once the database holds thousands of rows. Walking every Kontakt and reading its Belegs should finish in a few seconds even with about two thousand contacts and twenty thousand receipts. Each Kontakt must still get exactly its own Belegs. Real project databases reach this size, so slow loading makes the model unusable there.

The existing tests only check small cases, such as a Vorprojekt whose Kontakt and Vorstudie are null and whose Teilprodukts is empty. Nothing tests how collection filling scales. My guess is that each navigation collection is filled by querying or scanning the related table once per parent entity, so the cost grows with parents times children. The exact path in EntitiesModel still needs a look. The better fix is probably to load the child rows once and group them by foreign key, rather than tuning each lookup. Any fix must keep the grouping correct: only rows whose SachbearbeiterQualaRo_KontaktID matches a Kontakt should land in that Kontakt's Belegs.

The test needs bulk data, so TestDatabase.Execute becomes public. I seed 2000 Kontakt and 20000 Beleg rows with recursive CTEs, setting the key to i % 2000 + 1 so every Kontakt gets exactly ten. The Beleg rows point at Kostenvoranschlag, Abrechnung and Adresse ids of 1. That works only if the test schema does not enforce those foreign keys, which I still need to check. I start the Stopwatch after seeding and after the context is built. The test then asserts every count is 10 and the time is between 0 and 3 seconds, which pins correctness and a generous speed bound together.